The mock robot's core firmware handler only answers versioning, reading the Bluetooth name and turning on power notifications. When the game renames the robot, sets its inactivity timeout, or sets and reads its auto-reconnect setting, the mock has no answer. Tests that drive these game flows against the mock therefore cannot run.

The mock should accept these commands, reply OK, and remember what was sent. A renamed robot should then report its new name, including names that are not plain ASCII. The stored timeout and reconnect settings should be readable from tests.

The core command table maps command IDs to handlers, and today it holds only 0x02, 0x11 and 0x21. Set-name (0x10), set and get auto-reconnect (0x12, 0x13) and set inactivity timeout (0x25) have no entries, so the mock probably doesn't handle them properly. The robot's `Name` has a private setter, and nothing on `MockNativeRobot` keeps a timeout or reconnect state, so even a handler would have nowhere to put the values. I'll open `Name` to internal set and add an internal `InactivityTimeout` int and an `AutoReconnect` two-byte array that defaults to zeros, so a get before any set still returns a valid payload.

The handlers follow the existing shape. They take the robot and the raw packet, read data from offset 6, and answer with `MockResponseFactory.MakeResponse(ResponseCode.Ok, packet[4], …)`, echoing the sequence byte as the other handlers do. Set-name decodes UTF-8 from offset 6 for `packet[5] - 1` bytes; the length byte probably counts the checksum too, which is why one byte comes off. Decoding as UTF-8 rather than ASCII matters because players can type accented or non-Latin names. For the same reason, the game's `SubmitNameButton` needs to measure the name in UTF-8 bytes rather than characters. Otherwise a name that looks short could still go over the firmware's limit. The timeout is two bytes, high byte first, combined into an int. Auto-reconnect I keep as the raw on/off and delay bytes and return them as they are for the get. That keeps set and get symmetric with no interpretation the firmware doesn't need.

Tests should pin down several things. A set-name followed by the existing get-name returns the new name, including a multi-byte one, with no stray trailing byte. The timeout bytes are read as big-endian. A reconnect set followed by a get returns the same two bytes, and the defaults hold before any set. Each command also has to return OK with the right sequence number.